In the map symbol dialog, clicking or arrowing to a symbol in either the symbol grid or the recent-symbols grid sometimes updates the preview label with the symbol that was selected before, not the one just entered. The preview then lags one step behind the user's choice, so what they see is not what they are about to add. The preview should always show the symbol in the cell the user has just moved to, in both grids. Other callers that refresh the preview, such as changes to colour or size, should go on showing the currently selected symbol.

Today both CellEnter handlers read the grid's SelectedCells collection to decide what to preview. dgSymbol_CellEnter calls SetSymbolPreview, which takes SelectedCells(0) of dgSymbol and turns its row and column back into a character code with (row + 2) * 16 + column, then sets the label's text, forecolour from lblSymbolColor and a font at nudSymbolSize. dgRecentSymbol_CellEnter takes SelectedCells(0) of dgRecentSymbol and copies its value, forecolour and font into lblSymbolPreview, but only when the value is not an empty string.

The cause is ordering. The DataGridView can raise CellEnter before it moves its selection to the cell being entered. At that point SelectedCells still holds the old cell, so the preview shows the previous symbol. The event args already carry the entered cell's RowIndex and ColumnIndex, and that is the real answer to "which symbol did the user choose".

In the symbol grid I give SetSymbolPreview optional rowIndex and columnIndex parameters that default to -1. The CellEnter handler passes e.RowIndex and e.ColumnIndex. When either is negative, the method falls back to SelectedCells(0), and exits if nothing is selected, which matches the old guard. I keep the fallback because SetSymbolPreview is probably also called from places with no event args, such as colour or size changes, and those should keep previewing the selected symbol. The other option, deferring the work with BeginInvoke until the selection settles, would add timing coupling for no gain when the cell is already known. The character arithmetic stays exactly the same and must keep mirroring the fill in SetSymbolTab. The Try/Catch also stays, so an odd index still only writes to the console.

For the recent grid I look up the cell as Rows(e.RowIndex).Cells(e.ColumnIndex) and use it in place of SelectedCells(0). The empty-string check stays, so entering a blank cell when there are no recent fonts still changes nothing. The mbFormLoad guard also stays.

Edge cases: CellEnter with a negative row or column index. For the recent grid I guard with RowIndex >= 0 AndAlso ColumnIndex >= 0 before indexing into Rows. For the symbol grid, a negative index simply falls back to the selection. The first CellEnter during form setup is still suppressed by mbFormLoad in both paths. Other callers of SetSymbolPreview need no changes, because both parameters are optional. I should still check that none of them relied on a specific cell being passed.

A test should open the form and move into a cell whose selection has not yet been updated, or raise CellEnter with args for a different cell than the selected one. The preview label should then show the character for that cell in dgSymbol, for example row 1, column 5 giving Chr(53). For dgRecentSymbol it should show the value and style of the entered cell. Further checks: a blank recent cell leaves the label unchanged, and calling SetSymbolPreview without arguments still reflects the selected cell.